The loader in FiStoreProv that reads the "Defs\\Defs" and "Defs\\Cfg" files keeps its config-file reader in a local named `autmFile`. The name is unclear and says nothing about what the object does. The local should get a descriptive name so the loading code is easier to follow and maintain, with no change in behaviour.

In the static loading block, one `Utils.CConfigFile` instance is created and opened on "Defs\\Defs", read with `ReadWholeArray` into `rgData`, and closed. It then fills `s_rgCmndName`, `s_rgId` and the command count. After that the same instance is reopened on "Defs\\Cfg", read again and closed. The local is called `autmFile`, and it is unclear what the prefix refers to. Someone reading the code has to work out that it is just the definitions/config reader. I'm renaming it to `configFile`, which matches its type and both files it opens.

This is a pure rename inside one method, so every use has to change together: the declaration, both `OpenFile` calls, both `ReadWholeArray` calls and both `Close` calls. Missing any of them would stop the build. Reuse of the single instance, the file paths and the parsing stay as they are. Since the local name cannot leak outside the method, no test changes should be needed. Existing loading behaviour should simply still pass.